The four host methods that open the HR screens (export document settings, upload current payslips, upload P60s, upload historical payslips) take their parent window as a raw native window-struct pointer and are marked unsafe. Every caller therefore needs an unsafe context and that native pointer type just to hand over a window handle. The methods should accept an ordinary window handle value instead, so they can be called from plain managed code. The screens should open exactly as they do now, with the handle still passed on as given and no validation added.

Today ShowExportDocumentSettings, ShowUploadCurrentPayslips, ShowUploadP60s and ShowUploadHistoricalPayslips are each declared unsafe and take an HWND__* parent. Inside the try, each one resolves a view type name with Type.GetType. It then wraps the pointer with new IntPtr(parent) and gives that to module.LaunchModule together with the parameters and the type. The pointer is used for nothing else. It is only turned into an IntPtr and forwarded.

That makes the pointer signature pure friction. Because of it, callers must compile with unsafe code enabled and must know the HWND__ struct type, even though the method ends up wanting an IntPtr anyway. The simplest fix is to take IntPtr parent directly and assign it to wndparentPtr. Then the unsafe modifier on all four methods can go. I considered keeping the pointer methods and adding IntPtr overloads beside them. That would double the public surface and keep the unsafe dependency around for no gain, since the conversion is a single wrap. A single IntPtr signature is cleaner. I also update the summary on the first method so it talks about a window handle rather than a raw pointer. It still states plainly that no validity or null check is made.

On edge cases, nothing changes in what the handle carries. A null pointer used to become IntPtr.Zero through the constructor, and now IntPtr.Zero simply arrives and is forwarded. No check is made before or after, and I am deliberately not adding one, to keep behaviour identical. The type-name selection, the LaunchModule call and the catch blocks stay as they are. I also add the CalbeTro.Sentry.Helpers using at the top of the file; whatever in the file relies on it still needs a look.

The signature change ripples outward. Every caller of these four methods currently passing an HWND__* has to pass an IntPtr instead. For interop callers that probably means converting at their end or, better, already holding the handle as IntPtr. I need to search the solution for those call sites. Once these methods no longer need it, I should also check whether anything else in this file or project still needs unsafe code. If nothing does, the unsafe build setting may be removable, but that needs confirming rather than assuming.

A test should pin down that the handle value given to each method reaches LaunchModule unchanged. This should cover a non-zero value and IntPtr.Zero. The test should also confirm that each method still resolves the same view type name it did before. A compile-level check is also worthwhile: it confirms that callers build without an unsafe context.